This forms file reaches the tax application through a `TaxCore` alias even though `ZenleRex.TaxEngine` is already imported. That gives one type two names and makes its uses harder to search for and read. Referring to the type by its real name everywhere would keep things consistent.

The file declares `using TaxCore = ZenleRex.TaxEngine.TaxApplication;` and also has `using ZenleRex.TaxEngine;`. That means `TaxApplication` already resolves without the alias. In `AddForms`, the current form is read from `TaxCore.CurrentEngineManager.CurrentForm` before `base.AddForms()` and the provincial form loop run. It is written back to the same property at the end, because adding forms can change the engine's current form. The alias adds a second name for the same class and nothing else.

I'll drop the alias line and spell those two uses as `TaxApplication.CurrentEngineManager.CurrentForm`. I'm keeping the namespace import and not writing the fully qualified name, since the import is already there. The other aliases (`STPoint`, `TaxFormPage`, `TaxFormLanguage`) stay as they are. I still need to search the rest of the file for any other `TaxCore` references and confirm that no other imported namespace also defines a `TaxApplication`, which would make the name ambiguous. Nothing changes at runtime, so a build plus a check that `AddForms` still restores the current form should be enough.